When a stored DIP switch setting value does not parse as an integer, building the DIP switch list fails because it indexes a null settings list. The list should come back empty in that case, so the startup configuration page keeps working and does not crash.

At present, when the stored settings value fails int.TryParse, the DIP switch settings come out null, and UpdateDipSwtichList then indexes that null list. The method already guards against RxBottomPlugin or HwStickType being null and returns an empty list in those cases. DipSwitchSettings is the one input it uses without a check. The comment near the TryParse call describes the crash, and it also notes that the whitespace check can only see strings that already parsed, so that check does not help here.

The simplest fix is to add DipSwitchSettings == null to the existing early-return guard and update the comment to say an empty list results. I could instead set DipSwitchSettings to an empty list on a parse failure. But guarding where the list is used covers every path that might leave it null, and it matches the pattern already in the method. A test should feed in a non-numeric stored value and check that UpdateDipSwtichList returns an empty list rather than throwing.